The image list connector has no test coverage. It is the part that presents the framework's image lists to the library as a single image list. We need a test that pins down two things. First, the connector reports the right list count, item count and valid indexes, and hands back correct bitmaps. Second, its clients hear about a change when an underlying image list is modified. Regressions here would silently break toolbar and menu images.

The connector, TLMDImageListConnector, holds an ImageLists collection. Each entry carries a Name and a reference to a framework TCustomImageList. The connector answers Count, ItemCount, IsValidItem and GetBitmapItem by list and item index, and it fires an OnChange callback. The test file only covers other classes, so nothing checks that this mapping matches the framework lists. Nothing checks either that a change in a linked list reaches the connector's clients. I'm adding a new test class in the same tests namespace rather than extending an existing one, because it pulls in its own graphics and image list imports. I'll verify each behaviour through the connector's public members instead of poking at internals.

The test builds an 8x6 image list and fills a bitmap of the same size red. It adds that bitmap once and links the list through a collection item. It then asserts one list with one item, that index 0 is valid while index 1 is just past the end, and that a pixel from the copied bitmap is red. That pixel check confirms the real image content comes through, not only the sizes. Last, it adds a second image to the framework list directly and expects the change counter to rise and ItemCount to become 2. That pins live propagation rather than a snapshot taken when the list was assigned. I compare against a count saved just before, because setting up the item may already fire OnChange.